The glutton spawner picks its camera as Camera.allCameras[1]. That throws when fewer than two cameras are enabled, and the array's order is not guaranteed, so it may pick the wrong camera. It should use the player's main view reliably and should not error when no usable camera exists.

Right now the raycast origin comes from Camera.allCameras[1]. The existing comment already admits that this needs at least two enabled cameras or it throws. The other comment says the list order isn't deterministic, so index 1 was a workaround to avoid relying on [0], but it is just as arbitrary. The ray is built from that camera's position and forward vector. It only reacts if the hit within 2 units is this object's own collider, so picking the wrong camera silently breaks the interaction.

I'll switch to Camera.main, which resolves by the MainCamera tag instead of by array position. Camera.main can return null when nothing carries the tag, so I'll return early in that case and skip the ray entirely for the frame. The scene's player camera probably needs the MainCamera tag, and I still need to check that. A test should cover three cases: one tagged camera works, extra untagged cameras don't change which camera is chosen, and no tagged camera doesn't throw.